The SQL admin page misbehaves in three ways. Statements run against the second (plug-in) database do their delete, create or insert on the main database instead, even though the follow-up query goes to the chosen one. Query results put each cell's raw text into the page, so a value containing markup is rendered as markup instead of shown as written. When several scripts are run at once, a later success overwrites an earlier failure, and the page reports "操作成功" although a script failed. Each statement should hit the selected database, cell values should display literally, and any failed script should leave "操作失败" showing.

In the statement handlers, the delete path and the two paths that call ExecuteSql and then ExecuteTable call SqlHelper.ExecuteSql(sqlText). That helper always opens its SqlConnection on the main ConnectionString. The ExecuteTable call right after it already receives con. So when the plug-in button is used, the main database changes and the plug-in database is only queried. The clean fix is to have ExecuteSql take a connection string as its first argument and pass con at all three call sites. A one-parameter overload would keep the main-database default, and another caller could forget and silently hit the wrong database. Requiring the argument makes every caller choose. I still need to search the project for other ExecuteSql callers, which will now fail to compile until they pass a connection string. The helper's doc comment should also stop saying it runs on the main database.

When the result table is built, the non-header branch concatenates row[i] straight into a td. I'll wrap it in Server.HtmlEncode(row[i].ToString()). A value like <i>乙</i> then comes back as &lt;i&gt;乙&lt;/i&gt; and reads exactly as stored. A DBNull cell stringifies to an empty string, so it needs no special case.

In the script runners, the loop over the T-sql folder files and the two ListBox1 loops assign RunOK.InnerHtml on every iteration, so the last script's outcome wins. I'll keep a local flag, set it false on any failure, and allow the success message only while it is still true. In btnSql5 and btnSql6 the condition becomes ExecutionSql(...) && ok. ExecutionSql is on the left, so every selected script still runs after an earlier failure. Only the message sticks, and once ok is false, later iterations go to the failure branch and rewrite the same failure text. In the folder loop the failure branch sets the flag, and the success branch is guarded by else if (ok). I won't stop at the first failure. The current behaviour runs every script, and changing that is a separate decision.

The test browser currently puts posted fields into a dictionary keyed by name, so two ListBox1 selections collapse into one. The form builder has to drop page defaults for the posted names and then append every posted pair, so repeated names survive.

Tests should pin down several things. The plug-in button must report success for create table, insert and delete on a table that exists only there. A selected value holding markup must come back encoded. With two scripts selected, where the first one listed fails and the second succeeds, the page must show "操作失败". Because the page lists scripts in its own order, the test should sort the files by where they appear in the page before choosing which one fails.